When building the configuration export file fails partway through writing, the page still shows the success alert, so users believe the file was created when it wasn't. A write failure should show the "error creating file" alert instead of success.

Right now the writing of the configuration file sits inside nested try/catch blocks. Both the inner and the outer catch log through Shared.Log.Error with "BuildConfFile1" and then swallow the exception. Execution therefore carries on to the file info step and the success alert. Only failures outside those blocks, such as the audit or path building, reach the outer catch, and that catch is the one that calls ShowAlertBox with Resx.ErrorCreatingFile. The comment even admits this behaviour.

I want to keep the logging and rethrow with a bare throw in both catches, so the stack trace is kept. The exception then goes up to the existing outer handler, and I don't need a second error path or a success flag. An inner failure gets logged twice, once in each catch, and I can accept that. A test should make a write fail and check that the error alert appears and the success alert does not.